Once a broadcast load hits an exception, the list never loads again until the page is recreated, because every later load returns immediately. Pull-to-refresh during an in-flight load also clears the list and resets paging under the running load. Both cases should recover cleanly.

The load method sets IsBusy while it fetches broadcasts and only clears it at the end of the try block. The empty catch swallows the exception, so a failed request leaves IsBusy true, and the comment admits that every later load then returns at once. The fix is to clear IsBusy in the catch as well. A finally block would also work, but keeping one reset at the end of the try and one in the catch is the smallest change next to the existing code. I will update the comment to say so.

The refresh command clears Broadcasts, sets reloadPush and nulls lastId before reloading. If it runs while a load is active, it wipes the paging state under that load. So when IsBusy is true I want it to drop IsRefreshing and return, which stops the spinner without touching the list. A test should make a load throw and check that a second load runs. It should also refresh during a pending load and check that the list and lastId stay as they were.